The GetService method on the additional-property row browsable is cluttered with explicit (object) casts on every return value, even on the null return. The casts add nothing, since every value already converts to object implicitly. Nothing in behaviour needs to change. The method should read as plain returns so that the real resolution logic is easier to follow and review.

GetService gets the session instance from the parent's working context. It then compares serviceType against IWorkingContextProvider, IWorkingContext, IPropertyContainer, IBrowsable and ParentBrowsable. Both IDomainObject and IAdditionalPropertyDO resolve to the parent's IAdditionalPropertyDO. Every branch wraps its result in an (object) cast, and so does the final null. The return type is object, and each value is a reference type that converts implicitly, so the casts are pure noise. Removing them changes neither overload resolution nor runtime behaviour. I'm dropping only the casts and leaving the branch order, comparisons and the existing comments alone. The comments matter: they say the row reports its parent's Id and that the session lookup can go through null.

The sibling collection class gets the same treatment, with redundant IBrowsable and object casts removed from the constructions, the null assignments and the event invocations. Its (IRuleDO) null assignment keeps its cast, so I'm not touching that here. No test needs new coverage. Existing tests that resolve each service type should pass unchanged, including the null return for unknown types.